Several reward and reveal animations take their timings and sizes from constants that belong to unrelated features: bag-effect spacing, emblem count, bag icon size and reel cell width. The stamp settle, the gold-notice glow, the staggered pedestal rise and the curved beam arcs all depend on them. If anyone retunes the bag layout or the emblem count, these effects quietly change speed, scale or smoothness. Each animation should own its numbers, so that gameplay and layout constants can change without altering how these effects look. The effects should look exactly as they do now.

The animation code reuses named constants as convenient numbers. BagFxGap serves as the 0.16 to 0.28 s window for the stamp's settle from 0.92 to 1. It also sets the peak extra scale of the gold-notice glow and the per-index start delay of the pedestal rise. The beam arc loop runs `step` up to `EmblemCount` and divides by `BagFxIcon` to get the Bézier parameter. None of these uses has anything to do with bags or emblems. They share a value only by coincidence, so a layout or content change would ripple into motion and visuals that nobody meant to touch.

I'll inline the current values: 0.12 for the three BagFxGap uses, and 16 with 16f in the arc loop. The stamp window stays internally consistent, since 0.28 minus 0.16 is 0.12, so the settle still reaches exactly 1 at the boundary. I considered adding a local constant per effect. That gives each one a name, but most of these numbers are used once next to other literal timings (0.16, 0.28, 0.6, 0.9), and literals match the surrounding style. The arc loop has one real edge case. The bound is inclusive and the divisor must stay a float, or `step / 16` becomes integer division and the curve collapses. So I keep `16f` as the divisor, which still gives 17 points from tail to head.

The same coupling probably exists in the sibling effect files, in bursts, shakes, flashes, ore arcs, slag separation and confetti. There ReelCellW, ReelStep, LupinKeep, TickWatchingSeconds and these same constants stand in for literal sizes and counts. Their comments that name the constants should be reworded to give plain values. I still need to check that the constants keep other legitimate uses before deciding whether any can go.

A test should capture the behaviour that should not change. Rendered positions, scales and opacities at fixed times should match before and after. The stamp scale should be continuous at 0.28 s, and the arc should reach `head` exactly at its last step. Changing any of those gameplay constants should leave these effects untouched.